Several comments in the invoice form code refer to fields by names that are no longer in the source, such as lwB9olPxJjj, KhP9oPounfm and XXL9oBoc3LW. Because of this, a reader cannot tell which variable a comment means. Each comment should name the field that the code actually uses.

Right now the comments in the save and validation paths mention identifiers that no longer exist in the code. The comment after cmd.ExecuteNonQuery() says lwB9olPxJjj holds the new invoice number, but the next statement assigns iNumber to _id. The customer check says SelectedIndex indexes KhP9oPounfm, while the code works through PersonList. The discount check speaks of a limit in XXL9oBoc3LW, yet it compares against _totalAmount. The reasoning in the first two comments is still correct, but the discount check's comment speaks of the unit price while the code compares txtDiscount. In those two, only the names are stale.

I'll swap each stale name for the real one and leave the surrounding wording alone. Rewriting the comments more broadly would only add risk. No code changes. The same kind of stale reference also appears in the sibling form files (wIg9oqT7NYm, KLq9od1AJFG, lAP9otDIsej, and others), so I'll fix all of them together. There is no behaviour to test. I'll only check that the project still builds and that no old names remain in any comment.